Several scripts are full of redundant casts and needless temporaries. Examples are `(GameObject)` on `Instantiate` results, a cast on a generic `JsonMapper.ToObject<SavedData>` result, and a local built only to be returned. They add noise and trigger IDE warnings. The code should read cleanly with no change in behaviour.

In this file, the result of `JsonMapper.ToObject<SavedData>(json)` is already typed as `SavedData` by the generic argument, so the `(SavedData)` cast does nothing. In `TransformToString`, the string is assigned to `str` and returned at once. I can return the concatenation directly. The concatenation order, including the trailing `"|"`, stays exactly as it is, so whatever parses this format later is unaffected.

The same cleanup goes across the other scripts. The generic `Instantiate` on a `GameObject` prefab field already returns `GameObject`, so the explicit casts and the `as GameObject` can go. The `(float)` on `count` is redundant once `deliveredPallets` is cast, because the division is already float. The `(double)` on the float passed to `SetTime` widens implicitly, and its `(float)` read-back only loses its extra parentheses. None of this changes semantics. A quick check is that the load and save round-trip and the transform string output match before and after.